When the card-data parser meets a field whose length byte is 0, it loses its place. The byte right after the empty field, which is the next field's tag, gets skipped. That next field is then dropped or read from the wrong position, and everything after it can come out wrong in the semicolon-separated output. Real cards do carry empty fields, such as an empty marital name or optional structure data. An empty field should produce an empty value, and every field after it should parse exactly as it would if the empty field had content.

Each field block in this parser reads the same way. From the tag byte it steps `a` onto the length byte and stores that byte in `indice1`. It steps `a` once more onto the first content byte, then runs `for (Int32 i = 1; i <= indice1; i++)`, appending each byte to `champ` as a char, a decimal number or two hex digits. The existing comment says that with length n the index moves n-1 times inside the loop, so `a` ends on the last content byte. The enclosing loop then probably advances `a` once to reach the next tag; that is what the comment assumes, and I should confirm it in the outer loop.

The zero-length case breaks that. The unconditional `a++` after reading the length has already moved past the length byte onto the following tag. The inner loop then runs zero times and leaves `a` there, and the outer step moves one further. The next tag is skipped and its length byte gets read as a tag. The comment above the TYPECARTEPS block already describes this: a length of 0 leaves `a` on the first byte after the length, so that byte is skipped as a tag. It documents the defect rather than guarding against it.

The smallest correct fix is to advance past the length byte only when `indice1 > 0`. For a nonzero length nothing changes. `a` still lands on the first content byte, and the loop still leaves it on the last one. For a zero length `a` stays on the length byte, which is the position "last byte of this field" already means. The outer step then lands on the next tag. I'll rewrite the TYPECARTEPS comment to say this instead of describing the skip.

I considered other shapes. One is a decrement after the loop when the length is zero. Another is a shared helper that reads one length-prefixed field and returns the new index. The helper is the cleaner long-term form, but the blocks differ in how they format bytes and in what they append to `chaine_cps`. Folding them together would be a larger rewrite than this bug needs. A guarded increment keeps every block's shape, so each one stays easy to compare with its neighbours.

The same pattern repeats in every field that reads a length byte. That covers the first group: TYPECARTEPS, IDNATPS, the two profession codes, NOM_EXERCICE, SPEC_RPPS, EMETTEUR, ID_CARTE, CAT_CARTE, DATE_DEBUT and DATE_FIN. It also covers the nested identity and activity fields, from CODE_CIVILITE through STUCT_SECT_ACT_RPPS. Every one of them needs the guard, or an empty field anywhere would still misalign the rest. Some tag handling sits between these groups, and it still needs a look to see whether any of it reads a length the same way without the guard. Length 1 needs checking too. After the first increment the loop moves zero times, so `a` stays on the single content byte, which is correct and unchanged.

A test should build a buffer with a field of length 0 followed by another tagged field with content. It should check that the empty field yields an empty value and the following field is read in full and in the right column. It should cover one char-formatted field and one hex-formatted field, and an empty field in the nested section as well as the top-level one. A regression case with all fields non-empty should produce exactly the same output as before.